In ToolsRegedit, the method that finds an installed tool's registry entry by name uses a misspelled local, `unistallKey`, and a vague `strArray` for the pieces of the split display name. Both make the lookup harder to read and search. Please rename them to clear, correctly spelled names. This is a pure readability cleanup, and lookup behaviour must not change.

The method opens `Constants.SubKeyInstallTools` under `Registry.CurrentUser` into a local named `unistallKey` and returns null if the key is missing. It then walks the subkey names, opens each one (writable when `isWritable` is set), and reads `DisplayName`. It splits that value on "version" with empty entries removed into `strArray`, and skips the entry if fewer than two parts come back. It trims part zero as the name and part one as the version. A subkey matches when the name starts with `name` ordinally and is either exactly that length or continues with '_'. The spelling slip makes searches for "uninstall" miss this variable, and `strArray` says nothing about what it holds. I'll rename them to `uninstallKey` and `displayNameParts`.

This is a local-only rename. The `using` disposal, the null checks, the `Length < 2` guard, the indices and the matching rule all stay as they are. Since both names are locals, no callers or interface members need to change, though I'll probably search for similar misspellings elsewhere. Existing lookup tests should pass unchanged. Worth pinning down: an exact name match, a match followed by '_' as a suffix, and a display name without "version" returning no match.